The toolbar update check describes the running installation to the update service using platform, edition and stability values that do not match what the service expects. Beta installs are labelled as a standard evaluation, commercial ones as a particular product line, and 64-bit as "x64". The update query therefore misdescribes the install. It should report the platform as Windows 32 or 64 bit, an edition that matches the installation type, and the stable stability level, the same way the splash screen's update check does.

Today the stability getter falls through to StabilityLevel.Released. The version-and-edition builder sets Platform.x64 or Platform.x86, starts from Edition.Unknown, and maps installation types to product-line names. Beta and BetaLab become EvaluationStandard, the commercial group becomes RhinoStandard, Evaluation becomes EducationStandard and EvaluationTimed becomes RhinoLite. None of these describe the release channel the update service keys on. The splash screen's GetUpdateStatus is moving to Platform.Win64/Win32, Edition.Release, Evaluation and EvaluationTimed, and StabilityLevel.Stable. The clean fix is to use the same vocabulary here rather than keep a separate translation, so that both callers describe an install identically. Beta and BetaLab map to Edition.WIP, and the getter keeps returning ReleaseCandidate for those installation types.

The "no edition" sentinel becomes Edition.None, matching the splash code's starting value. The early return of null must compare against that same value, or unmapped installation types would slip through with a default edition. Installation types with no case still return null. The nearby comment still names Unknown and needs a look. A test should feed each installation type and check the edition, the platform for both process bitnesses, the null return for unmapped types, and Stable as the default stability. Other users of these enums probably need checking too.